Two parsing bugs show up with real input. When several listing lines are parsed with the same object, the file time keeps the text from earlier lines instead of holding only the current line's time. In RFC 2231 parameter continuations, a part that moves into a freed slot after a removal is skipped, so a parameter value can come out incomplete. Both should give correct results on every line.

The line parser a(String line) assigns tokens to fields by position and joins multiple filetime tokens with spaces. It never clears fileTime first, so each call appends to whatever the previous line left behind. I'll clear fileTime at the start of the call. The other fields stay as they are: they are assigned by position, and the doc comment already says they are not reset. An unparsable size still throws. The comment needs updating to say only fileTime is reset. A test should parse two lines in a row and check that the second file time has nothing from the first.

In the continuation joiner, each time an entry named "x*N*" is absorbed it gets removed, and current is decremented if the removed entry sat before it. But other is then incremented, so whatever slid into the freed index is skipped on that pass. A continue right after part++ leaves other where it is, so the shifted entry gets checked next. Part order still depends on part, so nothing gets absorbed twice. A test should use adjacent continuations, such as x*0*, x*1*, x*2* back to back, and check that the full value is joined. I'll also rewrite the comment about other being incremented.